Several methods in the path-generation code use local names that say nothing about what they hold: v1, v11, v2 and v22 in the length sum, wires1 in the wire ordering, wf1 and wf2, v and tempbody in the gap merge, points1, moveCoefs1 and coedges1 when finding the last point, and dis0 and dis1 when orienting passes. Readers have to rely on the comments to follow the logic. I want these locals to have names that say what they are, so the code is easier to read and review. Behaviour must stay exactly the same.

The code in question does a few related geometric jobs. It sums a path length by adding each wire's length plus the straight gap from the previous wire's end vertex to the current wire's start vertex, with both points moved into world coordinates. It orders wire faces by running MathCommon.ArrangeWires on the bare wires and mapping each one back to its WireFace. It walks the wire faces backwards and inserts a bridging line wherever the world-space gap is not almost zero and is no longer than mergeGapLength. It finds the first and last points of a trimmed range. It also reverses later open passes whose start is farther from the previous pass's end than their end is.

None of this is wrong. The trouble is readability. In the length sum, v1 is a local point and v11 is the same point in world space, with v2 and v22 doing the same for the other end. Those suffixes carry the meaning, and nothing in the names says which end of the gap each one is. The same goes for wires1 when no plain wires exists in that method, for wf1 and wf2 standing for the current and next face, for v as a distance, for dis0 and dis1, and for points1 and its siblings, which are the last wire's facet data. The comments already describe the intent. The names should match them.

I am limiting this to renaming locals and making one small simplification. In the length sum I drop the untransformed v1 and v2 and transform the vertex positions directly into gapStart and gapEnd, because the local-space values are used only once. In the merge loop I keep curEnd and nextStart as they are, since those names are already clear. The two TransformPoint calls there, and the ones in the length sum, suggest a helper that returns a wire's world start or end point. I am leaving that out on purpose so the change stays a behaviour-neutral rename that is easy to check. The lenth variable is misspelled, but I leave it untouched in this pass, along with anything outside these locals.

I have to watch for name clashes. Renaming wires1 to wires in the ordering method is fine only if that method has no other local or parameter called wires. The merge method does declare a WireFace array named wires, but that is a different method, so there is no conflict, though I should confirm it when compiling. The new last-point names, lastPoints, lastMoveCoefs and lastCoedges, sit next to the existing lastWireFace and lastPoint, so I need to check that none of them shadows something else in that scope. Every out argument to GetFacetPoints has to be renamed in both branches of the startWireIndex == endWireIndex check.

No other code should need to change, because only method-local identifiers are affected and nothing public is renamed. The condition expressions must keep their exact form: the merge still requires a gap that is not almost zero and at most mergeGapLength, the reverse still fires only when the start distance is strictly greater than the end distance, and the bridging wire still takes the face of the wire before it.

A test should show that behaviour does not move. The summed length for wires in bodies with different transforms should match the earlier result. Merging with a limit of 2 should bridge a gap of 1.5 and leave a gap of 3 open, with the new wire carrying the preceding face. An open pass whose start is 10 away and whose end is 2 away should be reversed, and equal distances should keep the pass as it is. The last point should still be the final entry of the last wire's trimmed points, for both the single-wire case and the multi-wire case.